The item-buy popup is opened from several menus, and each one names the shop tab differently: raw numbers, an ItemStoreHelper.ShopType alias, or a stray top-level ShopType.SHOP_PARTS. The continue menu's coin shortcut should select the coin shop the same way every other caller does, so the duplicate shop-type aliases can be retired.

In Menu_ContinueMenu, the coin-purchase button opens "ItemBuyWindow" and calls setShopType(ShopType.SHOP_PARTS). That name is a loose static class that only forwards to Menu_ItemBuyMenu.SHOPTYPE_COIN, and "parts" does not say "coin". The other menus have their own spellings. Menu_AlertMenu passes 0, 1 and 2. Menu_ShopMenu and Menu_PauseMenu go through ItemStoreHelper.ShopType. With three names for one set of values, it is easy to pick the wrong one, and the wrappers beside Menu_ItemBuyMenu are just extra surface to keep in sync.

I'm pointing this call straight at Menu_ItemBuyMenu.SHOPTYPE_COIN and not keeping the alias. The shop, pause and alert menus are moving to the same constants in the same pass, so both ItemStoreHelper and the top-level ShopType class can be deleted. Since ShopType.SHOP_PARTS already equals SHOPTYPE_COIN, the value passed does not change. The setChangingTexts call after it stays as it is. The real check is that the project still compiles once the wrappers are gone, so I still need to search the whole project for any other use of ShopType or ItemStoreHelper.